On machines whose system locale uses a comma as the decimal separator, scene configuration strings with dot decimals ("1.5") get misread or make float parsing throw. The light position and rotation should then come out wrong or fail to load. Values should parse the same in every locale.

SceneConfigLight splits its parameter string and calls float.Parse on six fields, three for the light object's position and three for the Euler rotation. The parse uses the current thread culture. On a German or French system, for example, a value like "12.5" is either rejected or read with the dot as a group separator. That moves or rotates the light wrongly, or throws before the light is set. The config data is authored with dot decimals, so its meaning should not depend on the user's locale. I pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization import. I could set the thread culture globally at startup instead. But that would also change how the game formats text shown to the user, and being explicit at each parse site is clearer.

The same pattern exists elsewhere. The camera, lens flare, sound prop and leaderboard time parsing all need the same fix so that every locale-dependent float read is covered. The int.Parse calls in the leaderboard probably need a look too. A test should set the current culture to one with comma decimals, such as de-DE. It should then check that a parameter string with values like "1.5" gives exactly those position and rotation values, with no exception.